The integration tests for the progress API are longer than they need to be and partly overlap. One test checks that a node's settings and debug log survive. A separate test saves yet another node in the same study only to check that filing the study creates an Alfresco folder for it. There is also an unused import, and the helper's summary is wordy. I want the suite trimmed so each behaviour is still checked, but with less setup, fewer extra nodes left in the shared study, and terse comments like the rest of the code.

Today NodeSettingsAreKept works against StudyB, probably with a node named "Settings node" that the later assertions look up. It checks that node's settings, reads back a debug log value, deletes the debug log and confirms the user list is empty. StudyFileCategoriesAreAlfrescoFolders then posts its own "Filed node" to StudyB at stage 20 and calls InitStudyFile. It reads alfresco.json from the stub state and asserts that a folder with the node's name sits under the study's folder. The second test's only setup is creating a node, and the first test already has one in the same study.

So I fold the folder check into the first test, renamed NodeSettingsAndFileFoldersAreKept, and assert on "Settings node" instead. That drops an extra Save call and stops leaving a stray node in StudyB that other tests sharing the study might trip over. Merging is simpler than giving the second test its own study or fixture. The cost is that one test now covers two concerns, and the name says so. The edge case I have to confirm is that nothing earlier in the test removes or renames "Settings node". DeleteDebugLog only clears the log, so the node should still exist when InitStudyFile runs. I also need to confirm that the node's stage is one the study file initialisation actually files.

The unused `using System;` goes, and the Chart summary gets shortened to match the shorter summaries I'm writing across the BLL. The test must still pin two things. InitStudyFile has to return Success, and the node's folder has to have the study folder's id as its parentId.